The connection details for both the terminal's local SQL Server Express database and the central campaign server are typed directly into the code, repeated in several places, and the central server is reached through the old OLE DB provider. Pointing a terminal at a different server, port, instance or account means editing source and rebuilding, and the local copies can drift apart. I want every database connection in the campaign download to take its details from the application's configuration, and the central server to be queried through the native SQL Server client, with results unchanged.

Today this method opens the local database four times, and each time it builds a SqlConnection from the same literal string attaching ixsaVex.mdf under a user instance. The comments themselves warn that all four must name the same file, which is exactly the kind of rule that breaks quietly when someone edits one copy. The central server is reached through condbixsaVex with a sqloledb provider string naming host, port, instance, catalog and login. The campaign query uses a positional ? marker bound through an OleDbDataAdapter, and an OleDbCommandBuilder sits on top of it.

The root need is that none of this can be changed per deployment without a rebuild. Other parts of the class do the same thing: the audio fetch, the ReadyForDisplay updates, the AdSpread download and the Location lookup all repeat the local string or the remote provider string. So I am moving to two named settings, ixsaVexConnectionString for the local file and RemoteServiceConnectionString for the server, and reading My.Settings at each place that used a literal. That also makes the four local connections here agree by construction rather than by comment. I would rather not add a helper that builds strings in code, because the goal is that an operator edits configuration, not source.

Once the remote string lives in configuration, I also want to drop OLE DB for the central server and use SqlClient throughout, so both connections speak the same provider. That is not a free swap. A SqlClient connection string does not accept the Provider keyword, so the value stored in RemoteServiceConnectionString must be written in SqlClient form. SqlClient also binds parameters by name, so the ? in the Campaign query becomes @Advertiser, and the AddWithValue name must match it exactly; under OLE DB the name was ignored. The adapter becomes a SqlDataAdapter and the builder a SqlCommandBuilder.

The fields condbixsaVex, dadbixsaVex and cbdbixsaVex are shared with the AdSpread and Location downloads, so their declared types probably have to change to the SqlClient classes in the same step, and every query using those fields needs its ? markers renamed and its parameter names aligned. I still need to look at where those fields are declared and check that nothing else feeds them OleDb objects. The settings themselves must be defined in the project's settings with sensible defaults, presumably the current local string for the file database, and so must the FTP values the audio fetch now reads.

Behaviour I want to keep: the query still selects Active campaigns for the advertiser whose AdFileName has more than four characters, a Nothing host still binds an empty string, Fill still appends to dtCampaignDetails, and the local Delete and re-insert logic is untouched. The console output now prints the @Advertiser marker instead of the ?, which I update in the comment. One edge to watch is that AddWithValue infers the parameter type from the .NET string, so the server sees an nvarchar; it should compare the same way against Advertiser, but I will check the column type.

A test should run the campaign download against a server configured only through settings and confirm the same rows arrive locally as before, including the empty-host case returning only empty-Advertiser campaigns. It should also confirm that a wrong parameter name fails loudly rather than silently matching nothing, and that changing the local setting moves all four local connections together.